Swipe input misbehaves in two ways. The smoothed swipe value seems to lose its history, so motion feels jumpy rather than averaged. Touching with more fingers than the control tracks throws an out-of-range error. Swipes should smooth properly, and extra fingers should not break input.

Right now, in both the mouse and touch branches, the history shift in prevSmoothValue runs from index 1 upward, copying prevSmoothValue[i-1] into prevSmoothValue[i]. Going forward means slot 1 gets slot 0, then slot 2 gets the new slot 1, which is also the old slot 0, and so on. Every entry ends up holding the same old value, and the buffer never really keeps a history. The fix is to walk the loop from the last index down to 1 so that each value moves one slot before it is overwritten. The same loop appears in both branches, so both need it. The loop bound, i > 0, keeps index 0 for the new smoothValue.

In the touch loop, fingerStartArea is indexed by touch.fingerId. A fingerId at or past the array's length, beyond the first five fingers, goes out of range. I would rather skip those touches at the top of the foreach than grow the array, because the control only needs a few fingers. A test should check that the history keeps its order after a few frames, and that a sixth finger is ignored without an error.